Some parameter names on the `Dll` class say nothing about what the value is. `SetChunkActive` takes `num` where the value is really an active state for the chunk, and `SetGeneratorNoise` takes `f1` where the value is the noise setting. Callers and IntelliSense get no help from these names. They should describe their meaning, and the public wrappers and native P/Invoke declarations should stay consistent.

The `Dll` wrapper forwards `SetChunkActive(IntPtr chunk, int num)` to `Native.SetChunkActive(chunk, num)`, and `SetGeneratorNoise(int i, float f1)` to `Native.SetGeneratorNoise(i, f1)`. The extern declarations inside the nested `Native` class use the same placeholder names. Nearby members already have descriptive parameters, such as `AddCurveKey(IntPtr curve, float time, float value, float inT, float outT)`, so these two stand out. The getter `GetChunkActive` suggests the int is an active flag, which is why I'm naming it `active`. For the noise setter I'm using `value`. I'm leaving `i` as it is, because I can't say for sure what it indexes.

I'm renaming both the public wrapper and the matching `[DllImport]` extern. That keeps them consistent and means anyone reading one sees the same name in the other. P/Invoke marshals by position and type, not by name, so the native binding is unaffected. The signatures and EntryPoint strings are unchanged. The only breakage risk is C# callers that pass these parameters by name (`num:` or `f1:`), and other files probably need a look for that. Nothing about runtime behaviour changes, so a test only needs to confirm that the project compiles and that chunk activation and generator noise still behave as before.